Saving the vital-signs part of this nursing record form wipes the patient's previously saved rows for the form's categories (care-level category "37") before the new rows are even assembled. If the save stops partway, for example on a validation message or while the signature is being written, the old data is gone and nothing replaces it. Old rows should only be removed when the new set is about to be written. Also, when the form pulls in the latest temperature, pulse, respiration and blood-pressure entry, it picks the oldest record time instead of the newest.

Right now the save routine deletes first. When `id0000s` holds the ids that `InitDate` found, it builds a `Bq_brtzxxExtDTO` with the admission id `zyid00`, the id list and `Hldlb0` = "37", and calls `handler.DeleteBrtzxxByHldlb0`. Only after that does it run the "组织病人体征数据" section that builds `bqBrtzxxDTOs`, write the electronic-signature record through `wzthandler.InserDzqmjl`, and finally call `handler.InsertBrtzxx` with the whole list. Anything that leaves the method between the delete and the insert, such as a failed conversion, an early return after a message box, or a failing signature write, means the patient has lost the stored values. That is how the records disappear.

I'll move the deletion so it sits right before `InsertBrtzxx`, after the signature insert and in the same block as the insert. The DTO and its fields stay exactly as they are. I'll also adjust the comment above `id0000s` so it says the deletion happens just before the new rows go in. I considered moving the delete into the handler, or wrapping delete and insert in a transaction. Both would reach beyond this file, and the handler's transaction behaviour still needs a look. Putting the two calls next to each other closes most of the window with the smallest change. They are still two separate calls, so a failure inside `InsertBrtzxx` itself is not covered.

There is an edge case. Because the delete now lives in whatever block wraps the insert, a path that skips that block also skips the delete. I need to check which condition guards that block, for example an empty `bqBrtzxxDTOs`. If a user clears every field on purpose, the old rows could survive when they used to be removed.

For the vitals reference, the query `getComboxList` runs against `bq_brtzxx` for the four `tzlbid` values and sorts by `jlrq00,jlsj00` ascending. The code reads the result as the most recent time, so I'll sort both columns descending. The empty-list check and its message stay unchanged. Tests should confirm three things: a save that aborts before the insert leaves the existing rows in place, a normal save replaces them, and the reference feature returns the newest vitals record when several exist.